The tower ranking tip shows the player's rank and box, but tapping its box button does nothing. The button should claim the rank's box, and the box tip should then show the award in place of the ranking. Without this, players can see a ranking box they have earned but have no way to collect it.

In the Panels table, the TipTowerRanking view lists only its ranking cell prefab and one tap, OnClickClose. Any button not in Taps never reaches the panel's handler, so the btn_getBox button in the prefab is dead. I map btn_getBox to TowerUI.TipTowerRanking.OnClickGetBox next to the close tap. I also update the view's comment so it says that claiming the box opens the box tip in the ranking's place. The handler probably sends Tower.GetAward and, on the reply, switches to TipTowerOpenBox, which hides the ranking tip. For that switch, the hide goes through UIViewSwitcher, which now takes an instant flag. A non-instant hide keeps the view up until LateUpdate, so it can finish its transition.

The tower test should pin down the whole path. It opens the ranking and replies to Tower.RefreshRank, then taps btn_getBox and checks that Tower.GetAward is sent. It replies with a boxaward, then asserts that TipTowerRanking can no longer be found and that TipTowerOpenBox holds one TowerCell_BoxRes. The fixtures need a base_tower_ranking row and a box on user_tower that is not yet claimed.